When a career starts or continues in the SimGame scene, it is never joined to the scene's hub. The ship's camera rig is not initialised, the star map has no screen, and the rooms, the conversation panel and the title card are not attached. The hub is effectively dead, whether I start a new career or load a campaign save, and whether or not I am already in that scene. I want every running career connected to the hub once its data is ready. A scene without the hub's rooms should simply leave the career without them.

Right now the GameInstance constructor builds the profile, network server and network game instance. It never hands the DataManager its SaveManager or its Unlocks, so Unlocks stays null unless something else sets it. Load makes a new SimGameState, requests career data and, once the data is loaded, only calls Rehydrate. StartCareerOnSimGameLoad returns early on any level other than the SimGame scene, and also whenever a Simulation already exists. Otherwise it creates, fills and first-saves a new career. Nothing on any of these paths finds the scene's hub objects, so the SimGameState never learns about its camera rig, its star map screen or its UX pieces.

I'll give GameInstance one private helper that does the joining, the same way a map scene's encounter layer is located for a combat. It looks up the SGRoomManager with FindObjectOfType and returns early if there isn't one. That covers the case where a career is running in a scene that doesn't hold the hub. If the room manager is there, it finds the SimGameCameraController and calls Init with the simulation. Then it sets simulation.Starmap.Screen to the rig's StarmapScreen and calls AttachUX with the room manager, the SGDialogWidget and the SGTitleOverlay. The room manager is the only thing I check; I treat it as the sign that the hub is present.

The harder question is when to call the helper, because there are several entry points. For a new career, the call goes right after CreateCareer inside the WhenDataLoaded callback, before the first save is dehydrated. For a loaded save, the SimGame scene may already be active, and then no LevelLoadComplete will arrive for it. So in Load I check whether the active scene's name is SIM_GAME_SCENE and capture that result. If it is, the callback attaches after Rehydrate. If it isn't, the scene loads later. StartCareerOnSimGameLoad currently ignores that load because a Simulation already exists. I'll split its early return so that, in the SimGame scene with a career running, it defers an attach of that career through WhenDataLoaded. I capture this.Simulation in a local so the callback acts on the career that was running when the scene loaded. Hooking only the level-load message would miss the load-while-in-scene case. Attaching unconditionally inside Load would try to attach in a combat scene.

Camera Init and AttachUX probably reach into the DataManager for unlocks and saving. So the constructor now sets DataManager.SaveManager and builds AssetUnlocks from the DataManager, a new S3Manager, the ProfileManager and the NetworkGameInstance. That has to come after NetworkGameInstance is created. The doc on DataManager.Unlocks should now say GameInstance builds it rather than "null until then". I should still check whether anything else assigns Unlocks and would now overwrite or clash with this.

There are edge cases to keep in mind. If a save is loaded while in the SimGame scene and the scene is then reloaded, the running career will be attached again to the fresh hub. That's probably right, since the old objects are gone, but Init and AttachUX need to tolerate a second call. The summaries on Load and StartCareerOnSimGameLoad need updating to describe when the joining happens.

Tests need a scene that actually holds a hub. I'll have a helper build one when the SimGame scene loads: a room manager, the dialog widget, the title overlay and a camera rig with a few Argo rooms, three Leopard compartments and a star map renderer. The tests should pin down three things. First, a new career started by the scene load ends up with the rig initialised and Starmap.Screen equal to the rig's StarmapScreen. Second, a save loaded while in the SimGame scene is attached, and so is one loaded elsewhere once the scene arrives. Third, a SimGame scene without a room manager still starts the career and leaves it without a hub.